The LDAP CRL retriever and its factory still check CRL distribution point name types using the general-name enumeration names `gnURL` and `gnDirectory`. These names probably no longer exist in `SBX509Ext.TSBGeneralName`, so this part of the project stops compiling and LDAP CRL retrieval becomes unavailable. The retriever should build against the current enumeration and behave exactly as before. It should accept LDAP and LDAPS URIs plus directory names in `Supports`, and it should only attempt retrieval when a location is present.

Right now, both `Supports` methods compute their answer from a single expression. One is on `TElLDAPCRLRetriever` and the other is on `TElLDAPCRLRetrieverFactory`. The name must be a URL with a non-null `Location` whose upper-cased form starts with "LDAP", or it must be a directory name. Because `&&` binds tighter than `||`, the directory-name branch is accepted regardless of location, which matches the comment above it. The retrieval method has its own guard. It continues only when the type is directory or URL and `StringIsEmpty(Location)` is false. All three places use `TSBGeneralName.gnURL` and `TSBGeneralName.gnDirectory`. I believe the enumeration now calls these members `gnUniformResourceIdentifier` and `gnDirectoryName`, the standard general-name terms, so these references no longer resolve.

The fix is to point each comparison at the current member names and change nothing else. I could add the old names back into the enumeration as aliases, but that would touch shared X.509 code just to serve one consumer. It would also leave two spellings for the same value. Comparing against integer values would hide the meaning and break quietly if the ordering ever changed. Using the current names keeps the intent readable and lets the compiler catch future renames.

I need to keep the boolean structure exactly as it is. That means the URI test, the null check and the "LDAP" prefix test stay grouped with `&&`, and the directory-name test stays as the other side of the `||`. The upper-casing must stay so that "ldaps://" also matches. The guard in the retrieval method keeps its non-empty check for both kinds of name. The dumper calls are left as they are. I should still search the rest of this file, and probably other retrievers, for any remaining `gnURL` or `gnDirectory` references, since this change only covers the three sites I know about.

Tests should cover several cases for both the retriever's and the factory's `Supports`. Lower-case "ldap://" and "LDAPS://" URIs should return true. An "http://" URI should return false. A URI with a null location should return false without throwing. A directory name should return true even with a null location. For retrieval, an empty location should return nil for both name types, and a type outside the two accepted ones should also return nil.